When the map's width or height is not a whole number, pointing at tiles near the right or top edge can read past the end of the tile grid. The tile-type label then throws or shows the wrong tile. Positions outside the map that was actually built should be rejected, and lookups should never go out of range.

The hover lookup guards the flat index with mapOffset < mapWidth * mapHeight, and both position checks compare the integer roundedX and roundedY against mapWidth and mapHeight directly. Those dimensions are probably floats, while Awake probably builds mapGrid in whole tiles. If the width is something like 10.5, the check accepts roundedX == 10 for a grid that only has columns 0 to 9. Likewise, the product of the dimensions can be larger than the real list, so an index that passes the guard still overruns mapGrid.

For the flat index, the most direct guard is the actual size, mapGrid.Count, so I use that instead of recomputing it from the dimensions. The axis checks have no list to consult, so I cast each dimension to int. This truncates the same way the grid was probably sized, but I still need to confirm how Awake rounds. The existing comment also mentions buildingNames, so I should check that it has the same length as mapGrid. A test should place a point just past the last whole column and row on a map with fractional size, and check that it is rejected without an exception.